The authentication and challenge-handling code reads poorly in several places. Status checks cast the status to an int and compare it with bare numbers like 200, 401 and 403. Some temporaries are declared and used only once, or are never used at all. A couple of similar spots in nearby files also draw warnings. I'd like these sections to read clearly and to build without those warnings. Behaviour must not change at all: the same responses should count as success, failure or challenge, and the request URL parameters should come out the same as today.

Right now the success branch in the response handler checks `((int) response.StatusCode) == 200`. The `isWl403`-style check compares the cast `response.getStatus()` with 403, and `isWl401` compares it with 401. The status values are probably already `HttpStatusCode`; the `WLFailResponse` constructor assigns `response.getStatus()` straight to its status field, which suggests this. So the casts are only noise. Comparing with `HttpStatusCode.OK`, `Forbidden` and `Unauthorized` says the same thing in words. These names map to exactly 200, 403 and 401, so each condition keeps its meaning. The other parts of those conditions stay as they are: the `AUTHENTICATION_SUCCESS` key test, the `AUTHENTICATION_FAILURE` JSON check with its `JsonReaderException` catch, and the `COMPOSITE_CHALLENGE` header match.

In the URL-building method there is a `long rand` that holds `new Random().Next(0, 1000000)` and is then turned into a string. `Next` returns an int below 1000000, and widening it to long does not change its decimal form. Passing the call straight into the `NameValuePair` for "x" therefore gives the same value range and text, still after `AJAX_REQUEST`. Likewise, the local `ValueCollection` in the answers check exists only to feed the foreach, so I iterate `wlAnswers.Values` directly. The null-map branch that sets `resend` is left alone. In the other files I drop the unused `now` and `streamResponse` locals, the redundant cast to `WLResponse`, and a `ScriptCallback` that is built and then replaced at once. I also collapse a few declare-then-assign pairs.

Because this is meant to be a pure refactor, tests should lock in the current behaviour. A 200 reply, or one whose body has the success key, should reach `onSuccess`. A 403 with the failure key, and a 401 with the composite challenge header, should each be detected, and neighbouring codes should not be. The "x" parameter should parse as an integer from 0 to 999999.